The ranking list cells still request user and club pictures with a photo-type name that no longer matches what PhotoManager exposes. Club home and the event-popup prefetch use two other names again. The result is that this code does not line up with the photo API, and it is unclear which category each request is really asking for. Every ranking list type should load profile pictures as profiles and club pictures as clubs. Each should also keep showing the default picture until the real one arrives, using the one photo category set that PhotoManager defines.

Every branch of the cell setup in RankCellList follows the same two steps. It puts a default texture on the slot first, either GetDefaultPhoto(item.gender) or GetDefaultClubPhoto(). It then asks PhotoManager.instance.GetPhoto for the real picture, passing a PhotoManager.PHOTO_TYPE value. Most list types pass PROFILE with item.photo. The club-only cell passes CLUB with item.club_photo. The ListType 2/11 branch does both: a profile request for T3_Texture_UserPhoto and a club request for T3_Texture_ClubPhoto. The default-first order matters because cells are reused, and it has to stay as it is.

The trouble is the third argument. Across the callers I see three different spellings for what should be one idea. Here it is PhotoManager.PHOTO_TYPE. ClubHome uses GPhotoType. NetworkManager uses PhotoManager.ImageType.EVENT_POPUP. PhotoManager's category enum is TYPE, and GetPhoto probably takes the category as an int. So these call sites are written against names that do not match it. I want every caller to name the category the same way, straight from PhotoManager.

I could add alias enums so PHOTO_TYPE, GPhotoType and ImageType keep working. That would only preserve the drift that caused this. I could also change GetPhoto to take the enum directly, which would drop the cast. But that changes PhotoManager's signature and every other caller I haven't reviewed, and I would rather not widen the change. So I will keep GetPhoto's int parameter and cast at each call site: (int)PhotoManager.TYPE.PROFILE, (int)PhotoManager.TYPE.CLUB, and (int)PhotoManager.TYPE.POPUP for the event image. The casts are noisy, but they are explicit and easy to search for later.

The mapping has to be exact. PROFILE maps to PROFILE and CLUB to CLUB, and in NetworkManager EVENT_POPUP becomes POPUP. I still need to check in PhotoManager that TYPE's values are the ones GetPhoto actually branches on. If the int it expects follows some other numbering, the cast would compile and still quietly fetch from the wrong place or cache under the wrong key. The popup prefetch passes a null texture, so that path has to keep tolerating null; this change doesn't touch that. None of the default-photo lines need to change, and the gender-based default stays as it is.

Other files need the same treatment. ClubHome has three GetPhoto calls using GPhotoType.CLUB, all of which move to the same cast. Its club detail lookup from dicClubDetailList is also being typed as Raldavik.CLUB_PROFILE_DETAIL, which I need to keep consistent with how that dictionary is declared. In NetworkManager, besides the popup image, I am also correcting SetCashExp to read cash_exp instead of popularityrank. I am also making the club introduction edit response call ClubIntroEdit.ServerIntroEditComplete, where that branch currently does nothing. Before I finish, I should search for any remaining PHOTO_TYPE, GPhotoType or ImageType references elsewhere.

To verify, the project must build with no leftover references to the old names. For each ListType, a reused cell should show the default picture and then the correct real one: a profile picture for users and a club picture for clubs. The 2/11 cell should get both, each with its own category. Club home's main photo should load, both on open and after a new photo is registered. The event popup image should still be prefetched when popup events arrive.